The fiscal order cheque and refund bill are wrong for orders that contain a discount line. Building the cheque's tax array fails because discount lines carry no price or quantity. The refund bill turns an already-negative discount amount into a double minus. Payment sums are formatted differently from the rest of the receipt. Both documents should produce correct, consistently formatted amounts, quantities, taxes and payments for discounted orders.

For the order cheque, CreateOrderCheque builds payments with p.Sum.ToString(), not ToMoneyString. GetTaxArray then works per position and calls decimal.Parse on i.Price and i.Quantity. A discount line has neither, so parsing gets null. That parse also depends on the current culture. A tax group missing from DefaultTaxItems leaves taxItem null and the failure only shows up later. CreateRefundBill prefixes "-" to Amount and Quantity as text, so a discount of -0.40 becomes "--0.40". Its payments use (-p.Sum).ToString().

I will parse the amount and quantity with FromMoneyStringToDecimal and negate them numerically. Amounts go back through ToMoneyString and quantities through ToQuantityString, and the null-conditional keeps a discount line's missing quantity null. In GetTaxArray, a discount line with no TaxGroup falls back to the group of the position sharing its PositionNumber. An unknown group then throws at once instead of yielding null. Payments move to ToMoneyString on both paths.

The test sets CurrentCulture to the terminal culture and pins the cheque tax rows, including a "B -0.40 -0.04" discount row. It also pins refund positions "-5.00 -2.000", "-4.00 -1.000" and "0.40 " with an empty quantity, and payments of "8.60" and "-8.60".